The global channel settings update no longer builds: the flag enum that says which settings a request carries now spells its members Packagetime, Packagelength, Simbaudrate, Syncbaudrate and Keepalive. The handler still uses the old spellings. It must compile again and keep copying exactly the flagged package time, package length, baud-rate simulation/sync and keep-alive values into the global channel params.

The update code runs on the thread pool via Task.Run. For each of five settings it checks @params.Type.HasFlag against a member of GlobalChannelParamsType and, when the flag is set, copies the matching value onto this.globalChannelParams. The property names on the request and on ChannelParams (PackageTime, PackageLength, SimBaudRate, SyncBaudRate, KeepAlive) stay as they are. Only the enum member names differ now. The enum probably comes from the RPC definitions, where upper-case value names get turned into these lower-cased forms. I could rename the enum or add aliases, but a regenerated type would overwrite that. So the right fix is to follow the new member names here and leave the property names alone.

The mapping has to stay one-to-one. Each new flag name must gate the same field it gated before, with no swap between the two baud-rate flags. Other places that still use the old member names need a look. A test should send a request with a single flag and check that only that field changes. It should also send several flags at once and check that each of those fields is copied. Finally, a request with no flags set should leave the params as they were.